Two UI tests prepare the same 家事按分 setting: the account set to 事業 50 % and 家事 50 % for the current period, saved to the database before the screens open. One is the brought-forward trial-balance and 家事按分 test; the other is the transfer-slip test that replaces the 家事按分 slip. Each test carries its own identical copy of this setup. If the way the row is built or saved ever changes, both copies must change together or drift apart. The setup should exist in one place that any test can reuse for a given account. Both tests must keep exactly the same behaviour.

Each of the two tests builds a BTR_KAJI_ANBUNDataTable by hand and saves it the same way. The row gets PERIOD_ID from CommonBaseData.CommonData.PeriodRow.ID, ACC_ID set to Communication, SUB_ACC_ID 0, and BUSINESS_RATIO and PRIVATE_RATIO both 50. It is written through DBDataProcess calling UpdateKajiAnbunDataTable with a fresh DBResult. The transfer-slip test's file also imports CommonUICtrl.Util, DBAccess.DataSet.BaseDataSet and DBAccess.DBAccessor. As far as I can tell it needs them only for this block, so I'll check that the other file still compiles once they are gone.

These test classes already share setup through static helpers on one another, such as FixedAssetsTests.AnswerYes, SlipDeleteAndImportIdTests.Store and MasterTests.RunMain. I'll follow that pattern. I'll give the brought-forward test class an internal static method that takes the account number and stores the half-private row. The other test will call it by class name. A shared base class or fixture would be heavier and would break with how the rest of these tests are organised. Taking the account as a parameter costs nothing and lets a later test split a different account, while sub-account and ratios stay fixed at 0 and 50/50.

Timing matters. The row has to be saved before RunMain opens the screens, because the 家事按分 screens probably read it when they load. Both call sites will keep calling the helper first, where the inline block used to be. Nothing the tests assert should change: 集計金額 5,000, 家事金額 2,500, the 2,500 posting, and 現金 -5,000 in the trial balances. The existing tests are therefore the check. They should still pass unchanged after the refactor, which shows the helper stores the same row the inline code did.